In the Exam14 sample, the array that holds the random hexadecimal strings is named `hextstr`. That is a typo for "hex string". It reads oddly wherever the array is used: filling it, printing the original data, sorting it, and printing the sorted data. These are teaching examples that students read closely, so a misspelled identifier is distracting and looks like a mistake they might copy. I'd like the name to be a clear, correctly spelled camelCase name. Nothing else should change. Generation, printing, and the digit-based sort must behave exactly as they do now.

In `Main`, the code allocates a string array of 10 called `hextstr`. It fills each slot with `r.Next(4096, 65535)` converted to upper-case hex. It prints the array, then sorts it with a nested exchange loop that compares `GetNumber` of two entries and swaps the whole strings, and finally prints it again. The name itself is the whole problem. The extra "t" makes it look like "hext str", which is a misspelling of hex string. I'm renaming it to `hexStr`. That keeps the same short style as the original and fixes the spelling, and it uses the camelCase convention that locals like `ran` and `tmp` already follow. A longer name such as `hexStrings` would also work. I'm staying close to the existing name so the edit stays a pure correction and the Korean comments still line up with the code.

This is a local variable, so the rename is self-contained, but I have to catch every use. That means the five `Length` checks in the loops, the assignment inside the generation loop, both print loops, the `GetNumber` comparison, and the three lines of the swap. If I miss one, the build fails, so the compiler is the safety net. `GetNumber` and the loop bounds stay as they are. The exclusive upper bound of `Next` is documented in the existing comment and remains as it is.

The same kind of naming cleanup is happening in other samples alongside this one. A loop variable `letter` becomes `line`, and `targetfile_path` becomes `sourcefile_path` where the path is actually the copy source. There's no new behaviour to test here. It's enough to build and run the program once and check that it still prints ten hex values, then the same values in ascending order of their extracted numbers.